When the test server is down and the client runs under Mono, a refused connection is not reported as CannotConnectServer. Callers then treat it as a general communication error, and the navigation tree breaks. A server that does not answer should give CannotConnectServer on every runtime.

TestServiceExecutor.Execute wraps one call in a new TestServiceClient. When no endpoint answers, it catches EndpointNotFoundException, logs it and returns CannotConnectServer. Any other link fault is logged and returned as CommunicationWithServerError. Under Mono, connecting to a port where nothing listens probably raises a raw System.Net.Sockets.SocketException rather than EndpointNotFoundException. It then ends up in the general fault path, or does not match a link fault at all and escapes. I want a refused socket handled the same way as a missing endpoint. An exception filter on one catch, matching either exception type, keeps the logging and return value in a single place. That is better than writing a second, duplicate catch block. The filter also leaves the order of the other catches as it is. The summary comment needs updating to mention the Mono case.

The test should pick a free port on loopback by starting and stopping a TcpListener, call Setup with that address, and check that Execute(c => c.KeepAlive()) returns CannotConnectServer. It should also check that a DirectoryItemDataModel expanded in that state ends up with no children.